The command-line entry point produces compiler or analyzer warnings. It has a redundant using alias for ParameterSets inside its own namespace, and it assigns creator objects to locals that are never read. The build output should be free of this noise without changing what the tool generates.

Right now the file aliases ParameterSets to SyntheticDataGenerator.ParameterSets. The code already sits in the SyntheticDataGenerator namespace, so ParameterSets.SequenceParameters and the other parameter types resolve the same way without the alias. In each mode branch the code builds a TransactionCreator, TaxonomyCreator or SequenceCreator and stores it in a local (transactionCreator, taxonomyCreator, sequenceCreator) that nothing reads afterward. The constructors probably do all the generation work, which is why the variables go unused and get flagged.

I will drop the alias and turn each assignment into a bare constructor call. I am keeping the object creation rather than removing it, because the side effects in the constructors are what write the data. I am also not rewriting the creators to expose a separate run method, because that touches other files for a cosmetic fix. Order stays the same: taxonomyParameters.CalculateValues() still runs before TaxonomyCreator is built. A test only needs to confirm that each mode still produces the same output for the same arguments.